The wrapper's interop code names its GC-handle holder structs, and much of the C runtime start-up state and its helpers, with one- or two-letter identifiers such as d, o, z, bq, cg, ee and fl. The handle that Peer_Delegate, PeerStream_Delegate and LanguageSupport each start with is hard to tell apart at the many cast sites. The start-up flags and functions say nothing about their role. A file-level alias for CrtImplementationDetails adds one more short name. I want descriptive names throughout, with no change in layout or behaviour, so the interop code can be read and maintained.

Today three sequential NativeCppClass structs, d, o and z, each wrap one private IntPtr handle. They are the root fields of Peer_Delegate, PeerStream_Delegate and LanguageSupport. Code elsewhere casts a Peer_Delegate* to d* or a PeerStream_Delegate* to o* and passes it to CreatePeerRoot, FreePeerRoot, GetPeerFromRoot, ResolvePeerRoot or CreateStreamRoot. The header comment has to spell out which letter belongs to which owner, because the names carry no meaning. The same goes for the start-up part of NativeMethods. Fields bq, br, bs, cc, bt, cg, ci and cj and functions ee, ef, ei, ew, ez, fl, fm and fn sit next to properly named members like __native_dllmain_reason and __native_startup_state. Why they are named this way is unclear. Their bodies do show what they are: per-process and native-initialised flags, a domain count, an exit list size with begin and end pointers, stubs that report no initializers, and a store, get and free trio around lockHandle.

I will rename by role. The holders become PeerRoot, StreamRoot and StringRoot, the first two after the struct each one starts. The state becomes defaultDomainPerProcessInitialized, perProcessInitialized, defaultDomainNativeInitialized, defaultDomainNativeStarted, domainCount, __exit_list_size_m, __onexitbegin_m and __onexitend_m. The last three follow the double-underscore style the neighbouring fields and __exit_list_size_app_domain already use. The functions become HasPerProcessInitializers, HasNativeInitializers, InitializeDefaultDomain, InitializeModule, UninitializeDefaultDomain, StoreLockObject, GetLockObject and FreeLockObject. Another option is just better comments. But readers meet these names at cast sites far from any comment, and the header comment shows that approach already falls short. A using alias per name, like the existing b alias for CrtImplementationDetails, would only add another layer to look up. So I am removing that alias too and writing the namespace out in full.

This rename changes neither layout nor behaviour. Each struct still holds exactly one IntPtr in sequential layout, so its size stays the same. Casting a delegate pointer to its root pointer still works, because root remains the first and only field. DelegateBase_Copy and DelegateBase_Destroy reuse the peer holder for DelegateBase, and they keep doing so under the new name. The zero check before FreePeerRoot stays as it is. Because NativeMethods is partial, I need to check that none of the new member names already exists in the other part. For example, domainCount and the __onexit names must not collide with the app-domain variants declared there.

The ripple is wide. Every cast to d* or o* needs updating: the Peer constructor, the PeerStream constructor, DestroyPeerDelegate, ReleasePeerDelegate, and all the UnmanagedCallersOnly event callbacks that cast tag. The signatures of CreatePeerRoot, FreePeerRoot, GetPeerFromRoot, ResolvePeerRoot, CreateStreamRoot and probably a matching stream free function need their parameter types changed as well. The start-up and shutdown code that calls ee, ef, ei, ew, ez, fl, fm and fn, and that reads the renamed flags, also needs a look so each call site moves over. The Progress.State fields that used the b alias take the full namespace. I will also shorten the header comments so they stop listing the letters.

Reflection or native code could look these members up by name, but I don't expect that. The types are internal and the addresses are handed over as pointers. I should still search for any string use of the old names before I finish.

The main check is that the project compiles with no leftovers. Beyond that, a test should confirm that sizeof for each holder and for Peer_Delegate and PeerStream_Delegate is unchanged. It should construct a Peer and a PeerStream, fire an event through the callbacks so the handle resolves back to the managed object, and dispose both so the handles are freed. It should also pin down that GetLockObject returns what StoreLockObject stored, and null after FreeLockObject.